The store item script, along with several sibling UI scripts, wraps values in needless runtime conversions. It calls Convert.ToInt32 on values that are already ints from PlayerPrefs.GetInt, and Convert.ToSingle on numeric literals for volumes and wait times. It also imports System only to support those calls. This is noise that makes the scripts harder to read. The code should read as plain C# and behave exactly as before.

In Store_Item, Start reads the item's state with Convert.ToInt32(PlayerPrefs.GetInt(ID,0)). GetInt already returns an int, so the wrapper does nothing. The purchase coroutine passes Convert.ToSingle(0.7) to PlayOneShot, and it passes Convert.ToSingle(1) and Convert.ToSingle(0.5) to WaitForSeconds. All of these are constant floats written the long way. The `using System;` is there only for Convert. I'll assign GetInt directly and use 0.7f and 0.5f. WaitForSeconds(1) is fine, because an int literal converts implicitly to float. Then I'll drop the System import.

I could keep the import for safety. But the bare `Object.Instantiate` style elsewhere in these scripts suggests System's Object could become ambiguous with UnityEngine.Object. Removing the import also avoids that, so it's worth doing. I need to confirm this file uses nothing else from System. I'll apply the same cleanup to the sibling scripts: SoundOnOff, btn, Store_btn, the coin and score labels, Statistics and Score.

Behaviour must not change. The default state stays 0, volumes stay 0.7, and the delays stay 1 and 0.5 seconds. Any test should check that the stored Stat, the coin balance and the timing of Hited are identical to before.